The audio device manager's microphone methods still throw NotImplementedException. They cannot be filled in until a managed microphone can be built from the engine's native microphone record. That managed object needs to carry the device's name, GUID, built-in flag, default roles and the engine's index for it.

Right now MicrophoneDevice only has its m_nEngineDeviceIndex field and empty release hooks. Nothing fills it from a webrtc.CMicrophoneDevice. The manager code I'm about to write has to turn the engine's device list into MicrophoneDevice objects. So I'm adding an internal unsafe constructor that takes a CMicrophoneDevice pointer. It sends name and GUID through AudioDevice.FromEngineString, which decodes the engine's std::string as UTF-8. It passes builtIn and the three default-role flags to the new AudioDevice base constructor, and it stores index as m_nEngineDeviceIndex.

SpeakerDevice gets the identical constructor from CSpeakerDevice, which keeps the two device kinds the same. The alternative is to set the base fields from the manager, but that would spread knowledge of the native layout across the code. Keeping the constructor internal keeps the pointer out of the public API. The (uint) cast assumes the engine's index is never negative, which probably still needs a check. A test should build a device from a native record with a non-ASCII name and confirm that Name, GUID, role flags and the index all come back intact.